The server list panel breaks when its centered index points past the end of its children. This happens, for example, after servers are removed and the bound index has not yet caught up. Measure and arrange then index a child that no longer exists. Changing MaxSiblingsVisible also does not refresh which rows are shown or how they are scaled. The panel's width comes from the base measure and not from its rows, so the layout can be sized wrong. An out-of-range index should fall back to the last row. A sibling-count change should update the list. The panel should be as wide as its widest row.

Today MeasureOverride and ArrangeOverride both read CenteredItemIndex and map only -1 to 0. Any other value is assumed to be a valid child index. When the server list shrinks, the index can briefly be at or past InternalChildren.Count. The scaling loop computes i - index, and arrange centers on that child, so a stale index probably throws or misplaces rows. I clamp an index at or above the count to Count - 1 in both overrides, so they agree on the same child, and I update the property's doc comment to say so. When there are no children, the clamp gives -1. The loops over InternalChildren then do nothing, and that case is worth testing.

MaxSiblingsVisible is registered with AffectsArrange. But visibility and scaling are decided in measure, so a change to it never reaches them. It has to be AffectsMeasure, as CenteredItemIndex already is.

For the size, measure already sums the children's DesiredSize.Height while measuring each one. It then calls base.MeasureOverride only to borrow a width. The panel's width should come from its rows, so I track the maximum DesiredSize.Width in the same loop and drop the base call. Tests should pin down several things. Setting the index past the last child should center the last one and not throw. An empty panel should still measure and arrange. Changing MaxSiblingsVisible should trigger a new measure. The desired width should equal the widest child.